The JAGS model DataIntensiveRueSalvesenV2 gets the time dependence of attack and defence backwards. The precision of each round-to-round step is proportional to the day gap between a team's rounds. Because of that, two rounds on the same day get zero precision, which is degenerate, and long breaks tie the strengths more tightly instead of letting them drift. Strengths should be allowed to move more the longer the gap is, and should stay finite and well-defined when the gap is zero.

Right now both unscaledattack[t, s] and defence[t, s] are drawn with dnorm around the previous round's value. The precision is (abs(days[s,t] - days[s-1,t]) / tau) * precision. That grows linearly with the gap, and it is exactly zero when two rounds share a day, which gives an infinite-variance step that JAGS cannot sample sensibly. It also runs the opposite way to the Rue–Salvesen idea, where uncertainty about a team's strength should accumulate over time. My fix is to set the precision to precision / (1 + gap / tau). With a zero gap this returns the base precision, and it decays smoothly as the gap grows. The leading 1 keeps it well-defined at gap zero. Dividing precision by gap/tau without the offset would blow up at zero in the other direction, so I add the 1.

I apply the same form to both attack and defence so they stay consistent. I don't touch the ascale shift on attack, the [side, i] indexing, or the gamma bounds. The C# comment above the model string still says precision grows with the gap and that equal days give precision 0, so I rewrite it to match the new behaviour. A test or check should cover three cases: a zero gap gives exactly precision, a gap of tau halves it, and precision decreases monotonically as the gap grows. Other models in the same family may use the old expression and probably need a look.